The one-character field that every XRecord mapper reads right after the record ID and filler is called `aj`. Nobody reading the mappers can tell what it holds, and comments like "copy aj" repeat the name without explaining it. It should have a name that says it is a record-position marker. The name should be the same in every mapper, so the XG G4, X7, G4, X1 and similar record classes read alike. The record format and the values written must not change.

In this XG G4 mapper, `aj` is created as an empty XRecordString in the constructor. It is read from the input with `LengthLookup[2]`, a length of 1, after the 2-character record ID and the 4-character filler. It is written back padded with spaces, and DDX defaults it to "2". The other mappers follow the same pattern. The X1 mapper defaults it to "1" instead, which supports reading the field as a position or sequence indicator rather than free data. The problem is only the name. `aj` tells a maintainer nothing, and the comment "field name length array - record, filler, aj, subtype" just repeats it.

I'll rename it to `m_RecPos` everywhere and not add a descriptive property over the old field. A wrapper would leave two names for one value, and every mapper would still touch `aj` directly in ReadString, StringAsString and DDX. The field is used by many mappers but none of them declares it locally, so it is probably declared in a shared base class. That means the rename has to happen in the declaration and in every subclass together, or the build breaks. Anything that finds the field by name through reflection or serialization still needs a look.

The layout must stay exactly as it is. `LengthLookup` stays { 2, 4, 1, 2 }, the padding character stays a space, and the DDX defaults stay "2", or "1" for X1. I'll update the lookup comment and the "copy" comment. A test should round-trip an XG G4 record, and an X7 and X1 record too, through read and write and check the output string is unchanged. It should also check that the default value lands in the same one-character slot.